When the database connection string uses forward slashes, e.g. "Data Source=C:/prj/db.mdb", the project folder that is derived from it for the temporary layer comes out wrong, or the call throws. Paths written with either "\" or "/" should give the correct project folder.

In DrawAreaModleClass, the code reads PubModule.g_db.m_cn.ConnectionString. It takes the text between the first "=" and the last backslash, adds "\", and passes the result to gb.InitLayer for the temporary layer. It finds the end with LastIndexOf on "\" only. If the path after the "=" uses only forward slashes, LastIndexOf returns -1 or a position before the "=". The Substring length then goes negative and the call throws. With mixed separators, the folder is cut at the wrong place. The smallest fix is to look for the last of either character with LastIndexOfAny over "\" and "/". The rest of the expression and the appended backslash stay as they are.

The same expression appears in TestClass, CMClass, gjdlg and DefindAreaDlg. Each needs the same edit and comment update, and there may be more copies elsewhere worth searching for. A string with no separator after "=" still throws. Tests should pin down that backslash, forward-slash and mixed paths all give the expected folder.